When report variables change, the document's root segment is renamed from whichever variable is tagged as a system variable. That is the wrong source. The root name should follow the report-name variable so the hierarchy shows the actual report name. Other system variables should leave the root name alone.

Right now the handler's check looks at `@event.Variables` and accepts the event when any variable has `ReportVariableType.SystemVariable`, provided a current document exists. The handler then builds a `ChangeRootNameCommand` for `_currentDocumentService.CurrentDocument.Id`, takes the value of the first such variable, and passes the command to `_segmentHierarchyService.Execute`. "System variable" is a broad category. If the set holds other system variables, or the report name is not the first of them, the root gets a meaningless name. I want to match on a dedicated `ReportName` type in both the check and the selection. Filtering by a variable name string would be the alternative, but it would be brittle.

The check and the `First` call must use the same predicate, or `First` can throw. The `ReportName` enum member and the code that tags the report-name variable with it probably have to change alongside this and need a look. Tests should cover three things: an event with only other system variables does not rename the root, an event with a report-name variable sets the root to its value, and no current document means no rename.